The client wrapper methods for the AD endpoints (SSO auth, AD auth and the AD user lookup) store each web request result in a local variable and then return that variable on the next line. This pattern is common across the client library and adds noise. The methods should return the result directly, and behaviour should stay exactly the same.

In this file, the method that posts to "/PerformADSSOAuth" builds an HttpWebRequest and writes adssoData into it. It then calls Helpers.RunWebRequest<string>, stores the value in a local named result, and returns result. The "/PerformADAuth" method does the same with adData. GetADUsers uses the same pattern with a List<ADUserResponse> named response. None of these locals is used for anything else. There is no logging, no null check and no transformation, so each one only adds a line. I plan to return the RunWebRequest call directly. The same cleanup is probably happening in the other client classes, so the style will match across the library.

This is a pure refactor. The request construction, HTTP verbs, paths, the URL-encoded distinguishedNameFilter and the generic type arguments all stay as they are. Exceptions from RunWebRequest still propagate in the same way. The SSO method's return sits inside an enclosing block, and returning from there behaves the same as before. I need no new tests. The existing tests, or a build, should confirm that the return types still match and that callers see identical results.